When a new game is started, the player-creation screen's easy and hard mode buttons carry over into the game's settings, but the permadeath, speedrun and roguelike buttons do not. A player can toggle those challenge modes on the creation screen, and the new game then starts without them. All mode choices should apply to the game that is created.

In the new-game setup in cNewGameManagerTQ, right after the day of the week is reset, the code copies mModeEnabled from the creation module's mModeButton_EasyMode and mModeButton_HardMode into cGameSettings.MODE_EASYMODE and MODE_HARDMODE. The module also has mModeButton_PermaDeath, mModeButton_SpeedRun and mModeButton_RogueLike, but their states are never read. So the matching cGameSettings.MODE_PERMADEATH, MODE_SPEEDRUN and MODE_ROGUELIKE flags probably keep whatever value they already had, maybe from an earlier save, rather than the player's choice.

The simplest fix follows the existing pattern: one assignment per mode from the same module instance, with the comment widened to cover the challenge modes. I still need to check whether these flags are written to and read back from the save file. A test should start a new game with each mode button clicked and assert that the matching flag is set. The test harness's NewGame now takes an optional mode button for that. It should also check that modes left unclicked come out false.